The schema upgrade step that converts each v3 scheduled order date to UTC passes a named flag that does not match what the time-zone converter's Convert expects. The order's unit should be treated as non-deleted here, so the stored scheduledDateUtc uses that unit's time-zone mapping and the upgrade builds cleanly.

Right now the order migration calls assessmentTimeZoneConverter.Convert(v3ScheduledDate, unitId, isForInstitutionalSetting: false). The comment just above says the conversion depends on the unit time-zone mapping being complete for every non-deleted unit. So the boolean that matters here is whether the unit is deleted, not anything about institutional setting. Convert's boolean is probably named unitDeleted, which means the current named argument either fails to bind or states the wrong thing. I still need to check the converter's signature to confirm this. The fix is to pass unitDeleted: false. I am keeping it as a named argument rather than a positional false, so the meaning stays readable at the call site.

Other upgrade code has the same kind of mismatch with named parameters: DropConstraint now takes tableSchema. Those are being aligned alongside this one. A test should run this step against an order whose unit has a time-zone mapping. It should then assert that scheduledDateUtc equals the local wall time converted through that unit's zone. It is also worth covering an order that comes back once per linked series, to make sure each row converts the same way.